The options menu registers its GUI textures (the small left and right arrows, the eight option images and the mouse-over highlight) through an unqualified `Root`, which probably no longer reaches the shared root that owns the GUI texture list. These textures need to be registered with the shared `Common` root so the options screen builds and draws its GUI correctly again.

Right now the options mode loads its textures through `Core.Instance.myContent` and then hands each one to `Root.Instance.AddGuiTexture`. That covers both small arrows, all eight entries of `myOptionImages` in the loop, and `myHighLight`. In this namespace the bare name `Root` probably resolves to a game-side root rather than `Common.Root`, which is where GUI texture registration and frame and time state such as `myCurrentFrame` and `myFrameTime` seem to live. Other files still use the bare `Root.Instance` for things like `myContentManager`, `myTimedEffects` and `myInputManager`, so both roots are in use.

I'll qualify each `AddGuiTexture` call as `Common.Root.Instance`. I won't change the using directives or add an alias, because that would also redirect the bare-`Root` members that should stay on the game root. All eight loop entries must still be registered.

The same edit is already present across the other GUI and mode files, such as the message box, loading, timer and level-end screens. Every remaining bare `Root.Instance` use still needs a check. To verify, the project should build, and the options screen's arrows, option images and highlight should appear in the shared root's GUI texture set.